The in-game test suite drives the Map Editor and the Object Editor only partly. It does not check that the Map Editor's Winter season button really switches the current season, or that the brush size slider changes how much terrain one tap paints. It also does not check that the Object Editor's Wall Level field reads back what is typed into it, or that the Misc Objects tab lists only the objects meant for it, and that one of them can be placed. These editor controls are laid out by screen position and break easily, so each one needs an end-to-end test that fails when a control stops doing its job.

The existing game tests run inside a shared StartedGame fixture. They open editors from the Dev menu with Gui.Click at fixed screen coordinates and finish by asserting that StartedGame.Errors is empty. The object-editor test that ends here saves a unit, then clicks Exit Editor and checks that ObjectEditor.Active goes false. Nothing yet exercises the Map Editor's season column or brush slider, or the Object Editor's Settlements and Misc Objects panels. I follow the same pattern: new test classes marked [Collection("Game")] with IClassFixture<StartedGame>, each calling game.Run.

For the Map Editor I cast a ray through a fixed screen point with SMap.Current.GetRayIntersectionSquare. I pick the square offset by two in X and Y and record its terrain before painting. Then I click the top button of the season column, which is Winter, and set the brush slider to its middle. The slider's top is 5 and its bottom is 1, so the middle should be 3. Then I tap that same screen point. Two things need pinning down. GameWorldController.CurrentSeason must equal SeasonType.Winter, and the offset square's terrain must differ from what it was. I assume a brush of 3 paints a five-square block, so the square two away should be reached. If the slider did nothing, only the tapped square would probably change. I compare with Assert.NotSame, which is only right if GetTerrain hands back distinct TerrainType instances per type. That still needs a look.

For the Object Editor I open the Settlements tab and click the Wall Level field, which shows 2. Because the field holds one digit, a single Backspace leaves it empty. The edge case I want to pin is that an empty field reads as level 0 rather than keeping the old value or throwing. I read the private WallLevel through Inspector.Get<int>. Then I switch to Misc Objects and check that itemNames is exactly Shrine and Signpost. That list is the set of tagged objects, so an untagged object leaking in fails the test. Finally I select Signpost, tap the map, and expect a "Signpost(Clone)" object to exist.

The file needs a using for System.Collections.Generic to type the List<string> lookup. No production code changes. All the click coordinates come from the current layout and will have to move if the layout does.